In arrayPlusVector and arrayMinusVector, the lengths of the two input arrays are read through casts to int that do nothing, since GetLength already returns an int. This is clutter that makes the code harder to read. The lengths should be read plainly, and behaviour must not change.

In both arrayPlusVector and arrayMinusVector, m and n come from a.GetLength(0) and b.GetLength(0), each wrapped in an (int) cast. GetLength returns an int, so the cast converts nothing. It also suggests a narrowing that never happens, which could make a reader wonder whether overflow is being handled. I'm removing the casts and keeping the same calls. I considered switching to Length instead. For one-dimensional arrays that would give the same value, but it is a wider edit than this cleanup calls for, so I'm leaving GetLength(0) as it is.

Nothing else depends on this. The size-mismatch path is untouched: the output is still sized from a, and the comments say a mismatch yields zeros, after a dialog in arrayMinusVector. Existing tests should only need to confirm that element-wise sums and differences are unchanged for equal-length inputs, and that a length mismatch still returns an array of a's length.